The manual-mode valve write code for the MS, HMS, DS/AS and LS scale groups uses misleading local names. The list built to send values to the device is called listItemRead, though it is only ever written. The integer parsed from the write-completion request handle is called iManualValveType, though it holds the raw handle (TransactionID plus valve value), not a valve type. Readers misjudge what these paths do. Please rename them so the names say what the values are, and keep the names consistent with how sibling classes handle request handles. Behaviour must not change.

In the manual valve command method, each scale-type case (MS, HMS, the DS type served by the AS group, and LS) does the same steps. It clears the group cache with ResetDeviceGroupValue and builds a list of DriverServiceEx.Device.Item. For ALLoff it puts 0 into every item. Otherwise it copies the matching dicValue entry for each item. Then it passes the list to AsyncWrite with a handle of TransactionID + (int)ManualValve. That list is named listItemRead, which is wrong: nothing is read, it is the write payload. Someone scanning the method could think a read happens before the write.

The four write-complete handlers have the same problem with iManualValveType. The value parsed by int.TryParse from requestHandle is the whole encoded handle, for example 103 for a TransactionID of 100 and valve 3. The valve type appears only after the group's TransactionID is subtracted inside the WriteParamComplete call. Calling the raw number a valve type hides that subtraction and makes the decoding look redundant or wrong.

The fix is a rename. I'll use listItemWrite for the payload lists and requestHandleValue for the parsed handle. I'm choosing requestHandleValue over something valve-specific because the same pattern shows up elsewhere in this namespace under unrelated names: note, TransactionID and value in other handlers. One name everywhere, describing the number as "the integer form of the request handle", works in all of them whatever the handle encodes. I could instead decode the valve into a separate local first, but that restructures the code and goes beyond a naming fix. Each list is declared inside its own case block, so it can keep the same name in all four cases with no clash.

Edge cases stay as they are, and the comments need to keep describing them accurately under the new name. A handle that fails to parse leaves requestHandleValue at 0, so the reported valve becomes the negative of TransactionID. A null handle throws in ToString and is logged. The cast to SystemEnum.ManualValve is still unchecked. The comment in the MS handler that names the local must change with it, or it will point at a variable that no longer exists. I won't change the ALLoff branch, the break after the first matching key, or which group's TransactionID each handler subtracts. In particular the DS handler still decodes against the AS group and reports ManualModeType.DS.

Related files get the same treatment: the calibration handler's note, the process-parameter and PC-control-reset handlers' local TransactionID, the metering-flag handler's value, and a few other vague locals nearby. I also need to check other users of iManualValveType or listItemRead. They are locals, so probably nothing outside the method uses them, but a search costs little.

Because behaviour must stay the same, a test should pin the handle round trip for each scale type. Sending a valve command through the MS, HMS, AS and LS groups should give an AsyncWrite handle of TransactionID plus the valve value. Feeding that handle back to the matching completion handler should raise WriteParamComplete with the original valve and the expected ManualModeType, with DS for the AS group. Further tests: for ALLoff, every item gets 0; for other commands, only items whose ClientHandle is in dicValue appear in the written array; and a non-numeric handle still reports the negative TransactionID.